Two things are wrong with managed music and sound events in AudioManager. Playing a managed music event with a parameter ignores the caller's stopOther and stopImmediate choices, because it always stops other music and never stops immediately. Some managed-event paths also have no return value when playback fails. Callers should get their requested stop behaviour, and null when nothing plays.

In the branch of the managed music method that plays with a parameter, the code calls PlayMusicWithParameter(name, param, true, false). That passes fixed values, so the method's own stopOther and stopImmediate arguments never reach it. A caller who wants layered music, or an abrupt cut, always gets other tracks stopped with a non-immediate stop. The fix is to forward stopOther and stopImmediate unchanged. The other branch probably already respects these arguments, and this brings the parameterised path in line with it.

There is a second gap. In both the managed sound path and the managed music path, the block that plays the event and adds it to m_managedSoundEvents or m_managedMusicEvents only returns when ple is non-null. If playback gives back null, control leaves the block with no return value. I'll add an explicit return null after each block so that failure is reported clearly. Tests should check two things. First, a managed music call with a parameter and stopOther false leaves other music playing. Second, a failed play returns null and adds nothing to the dictionary.